The challenge result popup never shows an icon for the game mode that was played. The sprite for the mode is looked up and then thrown away, and the name used for the lookup looks wrong. The popup should display the correct mode icon alongside the level text.

Right now the method that sets `_level.text` builds the sprite name as "SpriteName.img_icon_mode_0" followed by `mode - 1`. It passes that to `ResourceLoader.LoadSprite` and then does nothing with the result. Two things are wrong. The "SpriteName." prefix reads like a class or constant name pasted into the string literal, so the lookup probably finds nothing. Also, concatenating `mode - 1` straight onto a string depends on how `mode` is typed. If `mode` is an enum, that could produce a member name rather than a digit. I'll drop the prefix and cast explicitly with `(int)mode - 1` so the name always ends in a number.

There is no Image field for the icon yet, so I'll add a serialized `_modeIcon` and assign the loaded sprite to it. The prefab still needs that reference wired up. Until then I guard with a null check so the popup doesn't throw. A test should confirm that each mode value loads a non-null sprite named with the right index and that the Image displays it.